The BER measurement's idle state still uses the old names for measurement state and BER state (State_MeasIdle, State_MeasBer, BState_Active). The other measurement states have moved to the renamed enum members. This file has to follow so the project builds, and so the state it reports matches what the rest of the sequence expects.

The BER measurement's StateIdle passes Framework.Meas.State.State_MeasIdle to its base constructor. When it starts, it sets the BER state to BState_Active and the current state to State_MeasBer. Elsewhere the state enums now use S_Idle and S_Measure, the BER enum uses B_Idle and B_Measure, and the link enum uses L_* names. The StateMeasure stop path sets B_Idle and S_Idle, and the unlink path sets S_Measure. This file still points at members that probably no longer exist, so it will not compile. The fix maps each old name onto its new one: idle becomes S_Idle, the running BER measurement becomes S_Measure, and the active BER state becomes B_Measure.

I keep the fully qualified Framework.Meas prefix rather than switching to the short Meas.State form other files use. Only the member names are in question. Nothing else in the start sequence changes: the progress bar reset and the 1 ms waiting timer stay as they are. A test should start a measurement from idle and check that the reported states are B_Measure and S_Measure.